Several spots in the factory view are hard to read because of vague names. A local called value holds whether the level-up panel was showing before the swap. A boolean called res holds the result of asking the factory to work. The parameter of CheckBalabaran is named boolValue. The revenue-time progress bar setup also has a cast that looks unneeded. I want these names to say what they mean and the clutter gone, so the code reads clearly, with no change in behaviour.

In OnSwitchLevelUp, value reads _levelUpOBJ.activeSelf. It is then used negated to show or hide the level-up object, passed straight to _buildingOBJ, sent negated to LevelUpSwitched, and used in the check that refreshes the level and price labels. The comment has to explain what value means. Calling it wasLevelUpShown makes every use readable on its own, and I can trim the comment to match. In ActionButtonClicked, res only decides whether to punch-scale the building and play the click sound, so startedWork fits it. CheckBalabaran just copies its argument into moneyNeedBalabaran, so needBalabaran is the natural name for the parameter.

These are pure renames of locals and a private method's parameter, so no caller outside the method is affected. The conditions and negations stay exactly as they are. The one piece that needs care is dropping the (float) cast on _progressBar.maxValue. That only compiles if GetFactoryRevenueTime already returns a float, or some type that converts to float implicitly. The same value also goes into SetTimeLabel, which takes a double, and float widens to double, so a float return type probably explains the code. I still need to confirm the return type before removing the cast. If it turns out to be double, the cast has to stay, because double does not narrow to float implicitly.

Nothing else in the project should need to change. A test for the level-up switch should check three things: the two panels swap visibility, LevelUpSwitched receives the new level-up state, and the level label refreshes only when switching into level-up. A test for the action button should check that the feedback fires only when GetToWork returns true.